The probe mod's sim-speed check is wrong. The test expects the sim clock to advance about twice as fast as real time, but that expectation was tuned to the bug where the clock ran at twice the reported speed: setting speed 2 gave about 4x real time. The check should confirm that the sim clock advances at the speed the server itself reports having reached, within a reasonable tolerance. It should not assume a fixed number, because the sim speed actually achieved can vary from run to run.

Today the probe records a real-time Stopwatch and ServerTime.MillisecondsSinceStart at one frame. At frame 260 it logs the ratio of elapsed sim milliseconds to elapsed real milliseconds as "PROBE speed" with one decimal. The test parses that number and asserts it lies in 1.5 to 2.5. That range hard-codes an expected speed. It also drifts whenever the server fails to reach its target, for example under a loaded machine, and it says nothing about whether the clock agrees with what the server thinks it is doing.

I will compare against ServerTime.ReachedSimSpeed instead. That value can change over the measurement window, so I sample it at the start, in a new static reachedStart, and again at frame 260. I log the average of the two samples next to the measured ratio. Both numbers get two decimals so the ratio is meaningful at low speeds. Averaging two endpoints is a rough approximation. Sampling every frame would be more exact, but the window is short and the tolerance is loose, so endpoints seem enough. If ReachedSimSpeed were zero at both samples the division would blow up. That probably doesn't happen once the sim is running, but it is worth keeping in mind.

The test regex changes to capture both numbers from the line "PROBE speed X at reached Y". It parses both with the invariant culture and asserts X/Y lies in 0.8 to 1.25, which is symmetric around 1 in ratio terms. A clock running at double the reported speed would give about 2 and fail, which is exactly the regression this should pin down. I'll add a comment explaining the old 4x behaviour. The other assertions stay as they are.